Several grid tests imitate a user's click or double-click on a cell by hand. Each builds its own mouse-event arguments or calls a form's private handler by name, so the same steps are copied across test files. The tests should instead share one way of clicking and double-clicking a cell. That keeps them short, consistent, and easier to maintain when the simulation has to change.

In this file, two tests on frmShiyoninRyakureki simulate a left click on column "4", row 0 of dgvShokurekiData. Each loops over "OnCellMouseDown" and "OnCellMouseUp" and calls PaperDriver.CallPrivate with a new DataGridViewCellMouseEventArgs at offset 5,5. The loop is identical in both places. Other test classes have a similar pattern for double-clicks: they set CurrentCell, call BeginEdit(True), and then invoke the form's private "…_CellDoubleClick" handler by its name.

I'm adding two shared helpers to PaperDriver. ClickCell(dgv, col, row) raises OnCellMouseDown and OnCellMouseUp on the grid. DoubleClickCell(dgv, col, row) makes the cell current, begins edit, and raises the grid's own OnCellDoubleClick. For double-clicks, raising the grid event is better than calling a handler by name, because the form's wiring gets exercised and the tests stop depending on handler names. In this file each loop becomes a single ClickCell call. The surrounding steps stay as they are: setting CurrentCell, or TypeInto, before the click, and reading dgv.EditingControl as a ComboBox after it.

The click has to stay equivalent to the old loop: the same column index from dgv.Columns(col), the same row, and a left button with one click. The existing assertions should still pass unchanged. In the first test, that means the combo drops down on the click. In the second, selected text "3" ends up in the cell after EndEdit.